Saved report filters don't survive a round trip. When a report form restores a checked combo box from the user's saved settings, it ticks items in the wrong control, and it matches values loosely: a saved list containing "12" also ticks items whose values are 1 or 2. Saving also fails whenever a lookup, search lookup, grid lookup or checked combo is left empty, because the empty value can't be written. Each checked combo should restore exactly its own saved selections, and empty editors should save without error, so users get back the filters they left.

In the restore path for a CheckedComboBoxEdit, the code reads the stored text for the passed-in control from the BelteTix registry key into `dene` and assigns that text to the control's EditValue. Its loop over items, however, always walks `checkedComboBoxEdit2.Properties.Items`, whatever `owner` is. So restoring any other checked combo rewrites the check states of `checkedComboBoxEdit2` from a different control's saved text, and the control being restored gets no item-by-item pass. The test inside the loop, `dene.Contains(Convert.ToString(item.Value))`, is a substring match on the whole stored string. That is why a stored "12" also ticks items with values 1 or 2.

The fix for the loop is to walk `((CheckedComboBoxEdit)owner).Properties.Items`. Then I compare each item value against the individual entries of the stored list rather than the raw text. I split `dene` on the control's own `Properties.SeparatorChar` rather than a hard-coded comma, because the control formats its EditValue with that character. I trim each piece, because the joined text usually carries a space after the separator. Then I test for an exact string match with `Contains` on the resulting sequence. That call relies on `Select`, so I need to check that `System.Linq` is imported in this file.

On the save side, the LookUpEdit, SearchLookUpEdit, CheckedComboBoxEdit and GridLookUpEdit branches pass `EditValue` straight to `RegistryKey.SetValue`. That method throws ArgumentNullException for a null value, so any of these editors left empty aborts the save. I see two options: skip writing, or delete the value. I prefer writing an empty string with `?? ""`. The restore path calls `GetValue(...).ToString()` directly, so a missing value would probably just move the failure to load time. An empty string keeps the key present and reads back as an empty list. The comment above the LookUpEdit branch currently describes the throwing behaviour, so it should be reworded to describe the substitution instead.

There are edge cases to check. An empty stored string splits into a single empty entry, which would match only an item whose value converts to an empty string; that seems harmless but is worth knowing. Restoring "" into a plain lookup's EditValue rather than null may behave slightly differently in the load branches for lookups. Those branches are elsewhere in the method and still need a look. The loop only sets Checked on matches, so whether non-matching items are left as they were depends on the surrounding code, which I should confirm. Item values whose string form contains the separator character would still split wrongly, but that seems unlikely for ids.

Nothing outside this method has to change. Still, the name-plus-category key scheme means every form using these helpers picks up the new behaviour, so I want to sanity-check one form that has several checked combos.

A test should put two CheckedComboBoxEdits with different names on a form. It should restore one and assert that the other's check states are untouched. It should store "12" and assert that items 1 and 2 stay unchecked while 12 is checked. It should also store a list with spaces after the separator and confirm each entry matches. For saving, it should clear each of the four editor types, save without an exception, and then confirm the registry holds an empty string that reloads cleanly.